Deleting items in a flowsheet often reports the deletion as unverified even when it worked. The anchor check counts every end of every surviving pipe, not just the ends that were attached to deleted items. It also judges anchors by a fixed data layout and looks for a Link or OPC under the tag of the deleted item. I want the verification to expect an anchor only where a surviving pipe lost the item at one of its ends. Each such anchor should name the correct pipe end. That way a successful deletion reads as verified and a real failure still shows.

The verification builds `expectedAnchors` from all surviving pipe connectors, two entries per pipe. Each entry pairs `ConnectedAnchor` for that end with a flag that picks a Link or OPC lookup. There is no filter on whether the item at that end is in `planned`. So the expected count covers unrelated pipes. Any deletion in a sheet that has other pipes then fails `newAnchors.Length == expectedAnchors.Length`. Ends that are not ports give a null item, and those also go into the list and the count.

The per-end test is wrong as well. It takes the pipe tag of the end item and looks it up among Links or OPCs. But the end item is the one being deleted, and the anchor that should replace it belongs to the pipe, not to that item. The check on new anchors is also fragile: 400 data slots and "c" at index 392. It ties the verification to one layout when there is already a predicate, `IsAnchorItem`, that says what an anchor is.

So I will restrict `expectedAnchors` to ends of surviving pipes whose connected item is non-null and in `planned`. Each entry keeps the pipe and whether it is the start end. For the per-end test, I will ask which anchors hold the pipe's tag through `FindAnchorsConnectedToConnector(PipeData(pipe, 2))`. At least one of them must have `Data[3]` starting with "o" for a start end or "i" for an end end, compared case-insensitively. The shape check on new anchors becomes `IsAnchorItem` plus the existing `SheetId != Id` guard. I am not keeping the Link-versus-OPC split. The anchor's own naming already says which end it belongs to, and that is closer to what a reviewer wants to know.

`ConnectedAnchor` and `IsOpcAnchorItem` now live as members of the `MainWindow` partial, alongside `IsAnchorItem`. That is probably why the `using static OBLELIX.RibbonWindow_Events` import can go. I still need to confirm nothing else in this file relies on that import before removing it. `IsOpcAnchorItem` still counts OPCs as new anchor candidates. An OPC created as a side effect must therefore still satisfy `IsAnchorItem` in the stricter check, or it will fail. I should look at whether that case can arise.

Edge cases to cover:
- A pipe whose two ends both sit on deleted items should contribute two expected anchors, one "o" and one "i".
- A pipe that is itself planned for deletion is already excluded by `!planned.Contains(i)`.
- An end that is not an `Ellipse` port yields null and is dropped.
- Indexing `Data[3]` assumes every anchor returned by `FindAnchorsConnectedToConnector` has at least four data entries. I should confirm anchor creation guarantees that.
- If the pipe tag is empty, the lookup could match unrelated anchors. That deserves a look, though the uniqueness check earlier in the deletion path probably covers it.

A test should delete one item attached to a single pipe's start while another unconnected pipe survives. It should assert that `verified` is true, that exactly one new anchor appears, and that its `Data[3]` starts with "o". A second case should delete items at both ends of one pipe and expect two anchors with "o" and "i". A negative case should suppress anchor creation and confirm `anchorsOK` turns false.